Two pieces of static game state now reset between tests differently than before. RotateCamera's drag used to be a public existTouch flag that tests set to false; it is now backed by a private pressing-finger id. MyRealTimePlayed's counted play time now survives level loads as a shared static. The test base's per-test reset must clear both, so no test inherits a drag or counted time from an earlier one.

The test base's reset currently sets RotateCamera.existTouch to false and does nothing about MyRealTimePlayed's counted time. existTouch is becoming a read-only property worked out from a private static fingerId, so that assignment stops compiling and has to go. Also, counted is becoming a private static float that Awake no longer sets, so it would carry over from one test to the next. Either leftover would leak between tests: a drag still in progress, or play time counted from an earlier test's clock.

The reset already uses the Static reflection helper for private statics such as isFirstStart and second, so I reset counted to 0f and fingerId to -1 the same way. That matches "no finger" in RotateCamera. The new tests should then show two things: PlayTimeSurvivesALevelLoad expects 6025 seconds after a level load, and the J10 theory expects the drag to follow the pressing finger after another finger lifts.